Several helper classes that the plugin's startup and round handlers call have names that say nothing about their job: a class holding the sheriff's last-kill timestamp, the doctor revive logic, body dragging, detective tracking, role reveals, general player lookups and texture loading. That makes the round start/end code and the RPC and HUD handlers hard to follow and easy to get wrong. They should carry names that match their purpose, with gameplay behaviour unchanged.

At plugin load, after assigning the log listener and calling SetupGameActions, the code loads textures through Observer and Merchant, then custom roles, modifiers and the repository. At round start it refreshes the console cache and sets WriterPredicate.m_AdapterPredicate to the current UTC time plus six seconds. At round end it resets WriterPredicate, DefinitionPredicateQueue, ThreadPredicate, SingletonPredicateQueue, TaskPredicateQueue and IssuerTask, together with the clearly named Mapping, ConsoleCache, Field, Setter, Wrapper, OperativeGadgets, LoversManager, ModelPredicateWorker, CustomRoles and DatabasePredicate. The unclear names force me to open each class to learn what it does, for example that m_AdapterPredicate is the sheriff's last kill time, which the RPC handler also stamps after a kill.

I'll rename by meaning instead of adding wrappers or comments, since wrappers would keep two names alive: WriterPredicate becomes Sheriff with LastKillTime, DefinitionPredicateQueue becomes DoctorRevive, ThreadPredicate becomes BodyDragging (systemPredicate becomes DraggedBodies, and entries expose Body and DraggingPlayer), SingletonPredicateQueue becomes Detective, TaskPredicateQueue becomes RoleReveals, IssuerTask becomes Utils, Observer and Merchant become SpriteResources and CustomHats, and TabAppearance becomes Role. Every caller has to follow: the RPC handlers, the role composer, and the HUD update loop. The order of setup and reset calls stays exactly the same, so per-round state still clears the same way. A test should confirm that the project builds, that round start still puts LastKillTime six seconds after UtcNow, and that round end still resets every class listed.